The plugin setting types are being renamed across the project so that their names say what kind of value a setting holds. The plugin settings form still refers to the old names, so it no longer builds against the renamed types. Once it builds again, it must behave exactly as it does today. The MESH start date on mos.ru still gets its special date input and label. File settings still get the read-only box with choose and clear buttons. Whole-number settings are still parsed and checked. Nothing users see should change.

The settings form builds one row per plugin setting and checks `PluginSettingType` in several places, three of them on members being renamed. In the constructor, a setting called "start_date" on the "mesh" plugin, whose authorization namespace is "mos.ru", is treated as a date field when its type is the plain text kind. It then gets the `MeshStartDate` label and the date control. A setting of the file-path kind gets a read-only input, a picker guarded by `IsPicking` and `active()`, a clear button and an error line. In `TryRead`, the number kind is parsed with `long.TryParse`, using invariant culture and integer styles. A value that does not parse marks the field invalid.

The setting types are being renamed: the text kind becomes `String`, the file-path kind becomes `File`, and the number kind becomes `Integer`. `Boolean` and `Secret` keep their names, so the `Secret` checks in the one-time skip logic, in the secret branch of `TryRead` and in the saved-secret cleanup stay as they are. The three references to the old member names must move to the new ones, or the project does not compile. This is a pure rename. The new names have the same meanings as the old ones, and no comparison or branch body changes.

I could keep the old names as aliases on the enum and leave this file alone. But a second name for the same member would let the old wording creep back. A switch that uses both names for one value would also fail to compile. Switching every reference over is cleaner. `Integer` also reads better against the `long` parse it guards, because the field never accepted fractions anyway.

The date detection is the subtle case. It relies on the start date being declared as the plain-text kind, so it must now test for `String`. If it tested any other member, the MESH start date would quietly lose its date input and fall back to a bare text box. The compiler would not catch that. Likewise, if the file branch points at the wrong member, it falls through to the plain input with no picker. The parse branch in `TryRead` would then simply never match, so integers would be returned as raw text. A typo here does not always show up at build time, so I check each of the three spots by hand.

Other files change alongside this. `Ui.SetLine` now has a default argument, but the explicit `null` calls here remain valid. `Ui.Button` gains an optional `showText` parameter, and the two-argument calls here are unaffected. The enum definition itself, the manifest parser and any other switches over `PluginSettingType` probably need the same rename, and they still need a look so that nothing keeps mapping to a stale member. A `switch` without a default that misses a renamed case would also still need checking in those places.

A test should pin down three things. A MESH plugin on mos.ru with a `String` "start_date" setting gets the date field and the localized label. A `File` setting produces the read-only input with choose and clear buttons. `TryRead` turns "42" into a long for an `Integer` setting, reports "4.2" as invalid, and leaves an empty optional integer as no value.